The backup form's code is hard to read and maintain. Several catch blocks copy the caught exception into throwaway locals such as ex1 and ex2 that either go unused or merely stand in for ex. The zip-backup routine uses vague names like saveDir, tmp and tmp2 for the list of source files, the source folder's last name, and the source path without its trailing backslash. Please clean this up so the names say what the values are, with no change to what the backup does, what messages appear, or when the app exits.

The zip-backup routine deletes any existing archive and lists every file under srcPath recursively, using that count as ProgressBar1.Maximum. It then takes the source folder's last segment, with its leading backslash, from srcPath. If srcPath ends in a backslash, that first attempt yields just "\", so it trims the last character and takes the segment again. The segment is appended to the archive's directory to form backupPath, and a copy is made only when backupPath differs from srcPath, compared case-insensitively with trailing backslashes trimmed. The logic is sound, but the names hide it. saveDir is a FileInfo array, not a directory. tmp is a folder name. tmp2 is the source path with its trailing separator trimmed.

I'm renaming them to sourceFiles, folderName and trimmedSrcPath. Each is a local used only within this block, so renaming touches nothing outside it. The comments already describe the trimming and the "C:\data\" to "\data" example, and they read more naturally against the new names. I'm leaving the substring logic alone rather than switching to Path.GetFileName or TrimEnd. Those would change behaviour in edge cases, for example a path with no backslash at all, where LastIndexOf returns -1 and Substring throws today. That's outside a pure cleanup.

The catch blocks follow a pattern of SetProjectError, then a copy such as var ex1 = ex or var ex2 = ex, then either nothing or a MsgBox of ex1.Message, then ClearProjectError. The copy adds nothing. Where it feeds MsgBox I pass ex.Message directly, and where it is unused I drop it. ProjectData.SetProjectError and ClearProjectError stay in place, because they may affect the VB Err object that other code could read. Removing them is a separate decision. The same goes for the EndApp call in the outer handler and the bare throw in the handler that rethrows. Order matters there, with EndApp before ClearProjectError and throw after it, and I keep that order exactly.

Things to watch: the C# scoping of ex in nested try blocks. The inner catch sits inside the outer try, so the two catches are not nested in each other and both can keep the name ex. That already compiles today with ex1 reused as a local in each, so reusing ex is fine. I also need to make sure no later use of tmp or saveDir in the routine is missed, because that would fail to compile, which is at least loud.

For testing, behaviour should be identical, so a check should fix the observable outputs. With source "C:\data" and target "D:\bk\x.zip", a copy is made at "D:\bk\data", and a trailing-backslash source gives the same folder name. With the archive beside the source, no copy is made and the source is kept. ProgressBar1.Maximum should equal the recursive file count. An exception in each handler should still show its message in the same box, exit, or rethrow as before.